In EquipTipsUIWindow, many methods build label strings in locals called just "text" or "num". The same name means different things in different places. It can be a formatted score, a colour tag, a held-item count, a computed attribute value or a description block. That makes the tooltip code hard to read and easy to misuse when code is moved between methods. I want each of these locals, and the NumAutoColor parameter, to have a name that says what it holds. The labels must come out exactly the same, and no behaviour should change.

The tooltip window builds NGUI label strings in many separate methods, and nearly all of them use a local called `text` or `num`. The meaning changes from place to place. In the score-formatting blocks, `num` is a string: the score's digits, into which a comma is inserted three characters from the end. In the item branch it is an int from `PackSys...GetItemByID(...).num`. In `GetAttrNameBase` it is a scaled attribute value. `text` is sometimes a single colour tag such as "[rrggbb]" whose characters 1 to 6 feed `HexToColor`. Sometimes it is a whole multi-line suit description. `NumAutoColor` also takes a parameter named `num`. Reading any one method means working out again which kind of "num" or "text" is in play.

The fix is to rename locals and one parameter inside each method. I won't touch signatures, fields or call sites. `NumAutoColor` keeps its name and its int argument, so callers are unaffected. I'll choose names from what each value is. The three-digit comma blocks (score, avatar, wing, and the later score block) get `scoreText`. The weapon-skill string becomes `skillText`. The quality tag becomes `qualityColor`, the rune suit line `runeText`, the red-refine hint `tipText`, and the held count `heldCount`. In `GetAttrNameBase` I'll use `attrText` and `value`. The fuwen suit title becomes `titleText`. The two buff description builders both get `descText`.

I considered one shared helper for the comma insertion, since it appears four times. That would change structure rather than just names, so I'm leaving it as it is and only renaming. In one spot, the fuwen base-attribute block, a `text` local is assigned once and then immediately appended to `attrTempStr1`. There I'll drop the local and append the call result directly. The evaluation order is unchanged and the string is identical.

I need to watch for name clashes. `RefreshFuWenDragBuffDesc` already declares `string attrText` inside both of its branches. So the outer accumulator can't be `attrText`, which is why it becomes `descText`. In `GetAttrNameBase`, `attrText` is free because that method has no such inner local. `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is legal as a local name in an ordinary method. Each renamed local sits in its own block or method, so reusing `scoreText` and `descText` in several places causes no conflict. Every read and write of each old name in its scope has to be updated together. Any use I miss would either fail to compile or bind to some other symbol, so I'll scan each method for leftover `text`/`num` uses.

Everything else stays as it is. The `>= 1000` threshold, the `Length - 3` insert position, the `Substring(1, 6)` colour slice, the loop bounds (for example `i < 4` for hiding unused rune slots, and `1..5` with `RedRefineStart`), and all the text IDs and colour codes are untouched.

No new test is really needed, but a quick regression check should confirm the output hasn't changed. A score of 12345 should still show as "12,345", and 999 should show unformatted. `NumAutoColor(0)` should still give the red "[f51414]0", and a non-zero count the green prefix. `GetAttrNameBase` should produce the same "+value name" lines for a sample `AttrData`. After that, a compile is the main check.